The Si538x device code refers to its own part family and to memory targets under several different, hard-to-read spellings. The DUT class identifies its family with an opaque escaped name that does not match the identifiers the family service, part definitions and UI preferences use for Si538x. Volatile register memory and NVM are also spelled differently from the "RAM"-style names used for the board digipots. I want each Si538x DUT to report the same family identifier as every other Si538x component, and one clear naming for volatile and nonvolatile targets, with no change in how reads and writes are routed.

Right now every Si538xDUT constructor passes `PartFamilyID.@_5388` to the base class. That covers the API-based one, the API-plus-part-ID one, the two `IRegisterProgrammer` ones and the dump-based one. Each also sets `Memory_Target = MemoryType.@volatile`, except the dump constructor, whose full body I should still check. Enabling NVM writing switches the target to `MemoryType.@nvm`, and `Disable_NVM_Writing` puts it back to `@volatile`. Three places branch on that value. `Write_DUT_Byte` and `Read_DUT_Byte` go straight to the base implementation when the target is volatile or the address is one of the control registers 0x1019..0x101F. `Do_Write_Setting` takes its simulated-device, multi-byte path when the target is volatile.

The trouble is naming, not logic. Other Si538x code identifies the family as `PartFamilyID.Si538x`, `PartFamilyID._538x` or `PartFamilyID._8X`. This DUT uses `@_5388`, and I can't tell from the name what it is meant to stand for. If those names resolve to different enum values, a DUT could report a family that doesn't match the one the family service is looked up under. That is probably a latent mismatch rather than something I can confirm here. Memory targets have the same problem: the digipot code says `MemoryType.RAM` and `MemoryType.NonVolatile`, while this file says `@volatile` and `@nvm`. I'm settling on one identifier per concept: `PartFamilyID.Si538x_4x` for the family, and `MemoryType.Volatile` / `MemoryType.NonVolatile` for the two targets.

I could leave the old members in place as aliases with the same underlying values and update only some call sites. That would keep two names for one concept, and the `@`-escaped forms would stay as a trap. Renaming outright means any caller I miss fails to build instead of quietly using a stale spelling. So this file switches all five constructor base calls, every `Memory_Target` assignment and all three comparisons to the new names. The comparisons keep their exact shape: still `==` against the volatile member, still OR'd with `Field_Is_Control_Register_Address(address)`. Routing behaviour doesn't change.

The edge cases sit in the NVM toggle and the control-register bypass. Enabling NVM must set `NonVolatile`, and disabling must set `Volatile`. Control registers must still bypass NVM in both the read and the write path, since routing them to NVM would recurse. On the read path, the earlier missing-address check in the branch that throws "Address is missing at ..." is untouched, and the bypass check still comes after it. For the online-programming board, the first constructor still skips probing when `Board_Type` is `BGA6_ONLINE_PROGRAMMING`. Only the family argument changes there.

Other files must follow together. Those include the Si538x family service, the part definitions, the wizard part filter, the UI preferences accessor, the WPF descriptor and the IO-layer `Part_Family_ID` overrides. The common EVB digipot code needs `RAM` replaced by `Volatile` in the memory-mode setter, the readback (255 still maps to the volatile mode) and the `MemoryMode_None` branch. The Si533x DUT's family name also changes to its new casing. Other renames land in the same sweep: GPIO mode, `SignalState`, `NVMType.User`, `LineOutputFormat.CSV`. I still need to search the remaining projects for any leftover use of the removed names.

A test should construct Si538xDUT through each constructor, including the offline programmer and dump forms. It should assert that the reported family equals the Si538x family service's `Family_ID`, and that `Memory_Target` starts as `Volatile` on every constructor that sets it. It should check that enabling NVM writing makes the target `NonVolatile` and that disabling restores `Volatile`. It should also check that a write to a control register address reaches the base writer even with NVM enabled, while an ordinary address does not.